The settings screen's view model is hard to read and review because two of its collaborators have meaningless names: `dqz`, used for every localized string, and `drr`, used to save the ticket-printer choice. A code comment even has to refer to "drr". Please give them names that say what they are, consistent with how localization is referred to in the rest of the UI layer. Nothing the user sees should change: the same messages, the same ticket-printer saving, and the same connect and disconnect behaviour. This is a readability cleanup that makes later work on the screen easier.

The settings view model relies on two collaborators with opaque names. `dqz` is called through `Get` and `GetFormat` with keys like "Str_Settings_Sync_Connected" and "Str_Settings_Disconnect_Toast", so it is plainly the localization lookup. `drr` appears only in `OnSelectedTicketPrinterChanged`, where it is null-checked next to `_loadingTicketPrinter` and its `SaveAsync(value)` task is stored in `TicketPrinterSaved`. That makes it the ticket-printer setting store. The names tell a reader nothing, and the comment above that guard has to say "skipped when drr is null", which reads as noise.

The fix is a straight rename with no change to behaviour. I'll call the localization field `loc`. That matches the `loc` constructor parameter that `UsersViewModel` and `PasswordRecoveryService` take for `ILocalizationService`, and it keeps the many long `StatusMessage.Instance.Error(loc.Get(...))` lines short. For `drr` I'll use `ticketPrinterSetting`, because it only ever saves the selected printer. The same cleanup is running across other classes with similar opaque fields (`csv`, `flj`, `fln` and so on), so this file should read the same way. I'm choosing a rename over wrapping the lookups in helper methods or restructuring the connect flow. A rename leaves every call site's logic untouched, so it is easy to review as mechanical.

The rename touches a lot of places. It covers the range message built in the cost-sheet validator, which formats `Str_Settings_CostSheet_ErrorRange` with the localized label and `max` formatted as "0.##". It covers the change-server path, including its catch that writes `Str_Settings_Server_Change_Prepare_Fail`. The connect probe is also affected: the valid-key, invalid-key and network-failure exits, the pending-login return, the success path, the classified error branches (credentials, forbidden, network/timeout, invalid response, other HTTP with the code taken after "HTTP:", and the generic fallback), and the finally that sets `SyncStatusText`. The registration catch, the disconnect permission check, the pending-changes dialog and the disconnect toasts all use it too, as do the two clipboard copy commands. Every one of these has to switch over, or the class won't compile.

Beyond the call sites, the field declarations and wherever they are assigned have to be renamed as well. I can't rule out a name clash. If the constructor already has a parameter called `loc`, I need to check how the field is assigned so the assignment doesn't silently become a self-assignment. I also need to search for anything that refers to these members by string, such as `nameof`, reflection or test helpers that reach into private fields, since a compiler rename won't catch those. The comment in `OnSelectedTicketPrinterChanged` should now name `ticketPrinterSetting`, and the surrounding comments can otherwise stay as they are.

Some edge cases must keep working exactly as now. The ticket-printer handler must still return early both while `_loadingTicketPrinter` is set and when the setting store is null, and it must clear `TicketPrinterStatus` only when it actually saves. The validator's bounds stay inclusive: `v < 0m || v > max` rejects, and "abc" still fails to parse. The finally in the connect method must still pick the connected or local text based on `IsConnected`.

Tests should show that nothing observable moved. Changing `SelectedTicketPrinter` during load must not call `SaveAsync`. After load it must call it once with the chosen value and expose the task through `TicketPrinterSaved`, and with a null store it must do nothing. The range validator should return null for "100" with max 100, and the formatted range message for "-1", "150" and "abc". The disconnect flow should still set `SyncStatusText` to the localized "Str_Settings_Local" text. Beyond that, a clean build is the main check for a rename like this.